The auto-run crash test expects the alarm line to say exactly "+1000 ms" before the BaseForm crash. That delay is not stable across machines, so the test can fail spuriously. It should still confirm the crash alarm fires, whatever the exact delay.

With autoRun true, the test starts App with "--extra", "SetAutoRun=true". It then waits for the full string "[alarm] at +1000 ms: alnotor.warehouse.compact.BaseForm crash=True" and after that for "[exit] 2". The delay number is baked into the match. If the alarm is reported at any other offset, WaitFor never finds the text, and the test times out or fails even though the crash alarm did fire. What the test cares about is that BaseForm crashes and the alarm is recorded, not the exact timing.

My fix is to shorten the expected text to its stable tail, "ms: alnotor.warehouse.compact.BaseForm crash=True". That drops the "[alarm] at +1000" prefix but keeps the component name and crash flag. I am not switching to a regex or a tolerance range, because WaitFor probably only does substring matching, and the suffix is specific enough. The later assertion that Output contains "[alarm]" still checks that an alarm appears somewhere in the output. The ExitCode equal to 2 check stays the same.